The artist-information plugin code carries needless clutter. Locals are assigned and then returned straight away. One variable gets a throwaway object that is always overwritten. Temporaries have unclear names such as "resultsX" and "ok". It should read more plainly without changing any behaviour: the same sources are queried, merged the same way, and the same XML string comes back.

GetResultFromMusicBrainz stores the PUID lookup in a local only to return it, and the main method ends the same way, putting results.toXML() into a variable called "ok" and then returning it. lfmInfo is set to a new ArtistInformation. The comment there says Last.fm is queried by artist ID when one was found, otherwise by the parsed name, so both branches probably assign it and the initial object is dead. I need to confirm that the else branch really assigns lfmInfo before I drop the initializer. If it does, a bare declaration compiles under definite assignment and saves a wasted allocation. The merged artist XML sits in "resultsX", which reads like a typo next to the outer "results" object. I'll rename it to resultXml, since it holds result.toXML() and is placed in item.Details.

I'm only inlining returns, renaming locals and removing a redundant construction. This is safer than also reshaping the merge flow or the two-level result wrapping, which this task does not ask for. The companion cleanup in the mashup plugin, the redundant null-conditional on life-span and the single-use status flag, is in the same spirit. Nothing outside these methods needs to change. A test should check that the returned XML holds exactly one search item whose ID is the artist name and whose Details equals the merged artist XML. It should cover both the artist-ID path and the name path into Last.fm.